The code that saves and loads settings files is hard to read because of its local variable names. The save dialog is named as if it were a second open-file dialog. The flag that records a refused load has a name whose meaning is unclear. The string holding the running application's version is named as if it were some other version. Anyone reviewing the load checks has to work out what each name means. I want these names to say what the values are, and the comments to use the same names. How saving and loading behave must stay exactly the same.

The save path opens a SaveFileDialog held in a local called ofn2. That name reads like "open file name, second one", which is the wrong kind of dialog and suggests there is a first one nearby. The load path keeps a boolean called bColActOut, and it matters a lot. It is set when the file's app name does not match AppOrg.ST_SAVE_APP_NAME, when the saved version compares as newer than the running one, or when the user answers anything but Yes to the device-version question. Every later step is guarded by it, including the final SetFormSet call. What the name is meant to stand for is unclear, and the comment above the checks has to explain it. A third local, sOthVer, holds Assembly.GetExecutingAssembly().GetName().Version, which is the current application's version, not an "other" one.

So this is a readability problem, not a bug. I am renaming the three locals to match what they hold: sfd for the save dialog, bRefused for the refusal flag, and sNowVer for the running version. I considered reworking the flag logic itself, for example with early returns or one method per check. That would change the control flow around the FileStream and the try block, and the handling that follows it. That is more risk than a naming fix warrants. Keeping the flag and only renaming it keeps each guard, and the order of the checks, exactly as it is.

The existing comment spells out that order: app name, then app version, then device version. It names the flag, so it has to change in the same edit. Otherwise it would point at a variable that no longer exists. The comment about Version comparing field by field, with a case-insensitive string comparison as fallback, names no variables, so it stays as written. Both branches of that comparison use the running version. In each, I swap in sNowVer and leave the call otherwise unchanged: vSaved.CompareTo(new Version(...)) in one, and string.Compare with ignoreCase true in the other.

Edge cases for a rename are about scope. Every read and write of the old names must be caught, including the assignment inside the device-version Yes/No branch. I still need to check that no other local or field called sfd, bRefused or sNowVer exists in these methods, where it would shadow or clash. The names are local to their methods, so nothing outside should be affected. A quick search for the old identifiers afterward will show whether any is left behind.

The message boxes, their Japanese text, the bLoadInitSet checks that silence them during initial loading, and the SaveFileBinder setup on the BinaryFormatter all stay untouched. The save dialog keeps its personal-folder starting directory, its .vxa filter and its title.

A test should pin down that behaviour does not change. Saving through the dialog still writes the file, and an error in SerializeToFile still shows the error message. On load, a file with a foreign app name is refused. A file from a newer version is refused. A file from the same or an older version is accepted, and that holds both when the saved version parses and when it falls back to string comparison. Declining the device-version prompt stops SetFormSet from running. During the initial-settings load, refusals still happen without showing any message.